Several local variables in the network response tester have names that say nothing about what they hold, or say the wrong thing. The ARP lookup stores the command output in a variable called `rnd`. The IP-to-number conversion calls the current byte `baset`. The subnet-mask validity check uses a flag called `someone` that actually tracks whether a zero bit has been seen. This makes the helpers hard to read and review. The names should describe what the variables hold, and behaviour must stay exactly the same.

Three helpers in this file carry misleading local names. In `GetIpULong`, the loop pulls each byte of the address into `baset` and adds it, shifted by a power of two based on `baseexp`, to the accumulator. The ARP routine reads the process's standard output into `rnd`. It then checks that string for "No ARP Entries Found" and otherwise extracts the first dash-separated MAC with a case-insensitive regex. The mask validator walks a single bit, `firstone`, down from 0x80000000. When it hits a cleared bit it sets `someone` to true, and when it later hits a set bit while that flag is true it returns false. So the flag really means "a zero has been seen", and `someone` hides exactly the invariant the function enforces, which is that ones must not follow a zero.

This is a pure rename. I'll use `ip_byte`, `arp_output` and `zero_seen`, which keep the underscore style already present in `ip_byte_arr` and `mask_as_long`. I'm not touching the arithmetic, the regex, the sentinel string, or the control flow. Restructuring the mask check or replacing the `Math.Pow` conversion might be worthwhile, but that would mix behaviour changes into a readability change. I'm also leaving `firstone` and `baseexp` alone, because they at least hint at their purpose. All three variables are method locals, so nothing else in the project should need updating, though a quick build would confirm it.

Existing behaviour is what any test should lock down. A contiguous mask such as 255.255.255.0 should validate, and one with a set bit after a cleared bit should be rejected. The IP conversion should produce the same numbers for known addresses, and the ARP parsing should still return "N/A" on the no-entries message.